Task-state checks across the hall task UI, daily and loop task screens, auto-pathing and network code are inconsistent. Some compare `m_TaskState` against the `Const.TASK_STATE_*` constants, and some against bare numbers like 0 and 2. The state meanings are scattered and easy to misread. I want every task-state comparison to read from one named set of states, so that guide, going, prefinish and finish mean the same thing everywhere.

Right now this row pack picks its description text and its 100002 highlight by comparing `m_TaskState` to `Const.TASK_STATE_UNACCEPT`, `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT` and `Const.TASK_STATE_ACCEPT_UNCOMPLETE`. Elsewhere, NetworkManager checks the same field against literal 0 and 2. These constants are loose ints with long names and sit apart from any notion of a task state type. I'll use an enum, `TaskStateType`, with Guide, Going, Prefinish and Finish. Since `m_TaskState` stays an int, each comparison casts, for example `(int)TaskStateType.Guide`. Changing the field's type would ripple much further, so that can wait.

The catch is that the enum values must equal the old constants exactly. The NetworkManager literals suggest Guide is 0 and Prefinish is 2, and I'll confirm Going and Finish against `Const` before swapping. I apply the same replacement in C_HallTask, C_DailyTaskManager, C_AutoFindPath, C_HuanTaskManager and the task panel. A test should check that each enum member's int value matches the constant it replaces. It should also check that state-based sorting and the descriptions shown stay unchanged.